Code throughout the audio layer reaches the shared audio manager through the long generic form `DontDestroySingletonMonoBehaviour<AudioManagerBase>.Instance`. Other places, such as the `ShiftTime` and `ShiftLength` accessors, already use the plain `AudioManagerBase.Instance`. The two styles mix even inside one class. This makes the device-selection UI, the controllers and the filters noisy to read, and it makes the access pattern look inconsistent.

Every caller should use one short, uniform way of reaching the manager. Nothing in behaviour should change: the same dropdown contents, the same device-update callbacks, and the same device-list button.

This component's `Start` fetches `DefaultAudioController` from the manager. It refreshes the device lists and reads the saved input and output device names to set the dropdowns. It subscribes a delegate to `OnUpdateDevices` so the lists rebuild when devices change, and it wires the show-device button to `ShowDeviceList`. `UpdateDevice` clears both dropdowns and, when `InputDeviceNames` or `OutputDeviceNames` is non-null, inserts "NONE" at index 0 before adding the names. Every one of these touches goes through `DontDestroySingletonMonoBehaviour<AudioManagerBase>.Instance`, which repeats the generic type argument each time. Nothing here is broken; the problem is readability and inconsistency. In the manager base class, `SampleRate` and `SetSampleRate` use the long form while `ShiftTime` and `ShiftLength` right next to them already use `AudioManagerBase.Instance`. Because that short form already compiles there, `Instance` must be reachable through `AudioManagerBase`, probably inherited as the static from its generic singleton base. So both spellings resolve to the same object.

One option is to cache the manager in a local field at the top of `Start`. That would shorten the code, but it adds state and changes when the reference is captured, for example relative to the `OnUpdateDevices` delegate. Another option is a new static helper property, which would only be a third way to say the same thing. Writing `AudioManagerBase.Instance` at each call site is a pure spelling change that keeps every lookup where it is today. I'll apply it in this file, in the sibling device-settings component, the status label, the mic toggle, the pitch-shift and volume UI, the PortAudio controller and dropdowns, and the Unity audio controller. While in those files I'll drop the fully qualified `System.Collections.Generic.IReadOnlyCollection` and `UnityEngine.Application`. That relies on the matching `using` directives, which I still need to confirm are present in each file.

I need to confirm that `AudioManagerBase` does not declare its own `Instance` that hides the base one with different semantics. If it did, the `as PortAudioManager` casts and the `Awake`-time `AddAudioController` registrations could bind differently. Since `ShiftTime` already relies on that member, this is probably fine, but I'll check it. Timing of first access in `Awake` and `Start` stays exactly as it is.

There is no new behaviour to test, so the project must compile cleanly. A scene smoke check should then pin down the following: both dropdowns still start with "NONE" followed by the device names, saved devices are still preselected, a device change still triggers the list rebuild, and the show-device button still opens the list.